The C#/WinRT projection for the PlaybackEngine runtime classes (MediaSourceConfig, MediaSource and the stream info types) needs to follow the current CsWinRT runtime's activation and IID APIs. Today it still calls older entry points: the generic ActivationFactory<T>, GuidGenerator-computed IIDs, and InterfaceIIDs.IInspectable_IID. These don't line up with the updated runtime. Interface IIDs are also spelled inconsistently, with some inlined as GUID strings or wrapped in `new Guid`. The projection should build against the current runtime and resolve the same interfaces by one canonical IID source.

MediaSourceConfig's default constructor currently activates through the generic ActivationFactory<MediaSourceConfig>.ActivateInstance<IUnknownVftbl>(). It then passes the result to the internal constructor, which does objRef.As(new Guid(IMediaSourceConfigMethods.IID)), a Guid built from the non-ABI IxreVik.ScorpioPlayer.PlaybackEngine.IMediaSourceConfigMethods.IID. The ICustomQueryInterface.GetInterface override compares against global::WinRT.InterfaceIIDs.IInspectable_IID. Each of these depends on runtime surface that the projection is moving away from. The generic factory form in particular keys activation off the CLR type instead of the runtime class name.

I want activation to go through the non-generic factory. That means ActivationFactory.Get with the runtime class name "IxreVik.ScorpioPlayer.PlaybackEngine.MediaSourceConfig", passed to IActivationFactoryMethods.ActivateInstanceUnsafe together with the ABI IMediaSourceConfigMethods.IID. The As call should take that same static IID directly, with no extra Guid wrapping. The QI check should use WinRT.Interop.IID.IID_IInspectable.

I prefer referencing the ABI Methods class IID everywhere over keeping inline GUID literals or GuidGenerator.CreateIID(typeof(...)). That way there is one source of truth. It also avoids computing IIDs by reflection at runtime.

The same substitution has to happen in MediaSource: its As<I> helper, its statics factory lookup, and its objRef constructor, which currently inlines a literal GUID. The struct marshalers for the stream info types also need it, since they now pass the interface IID instead of GuidGenerator.CreateIID. The IID bytes in the ABI Methods classes are being regenerated alongside, so I should double-check that the class name strings match the winmd exactly. A mismatch there only fails at activation time.

A test should construct MediaSourceConfig and confirm it succeeds. It should also round-trip the object through marshaling and call a MediaSource static, verifying that QI for IInspectable still falls through to standard handling.